Several local names in the evaluation popup and in other gameplay scripts are vague or misleading. In PopupEvaluation, a vehicle enum parameter is called `type`, and an integer index is called `item`, which reads as if it held a shop item. Rename these so each name says what it holds, with no change in behaviour, so the discount-offer logic is easier to follow.

In PopupEvaluation, CheckAndAwardVehicle takes a ShopItemHandler.Vehicles value named `type`. It uses it to check unlock status, to build the "Discounted_" PlayerPrefs key, and to fetch the shop item through GetVehicle. The value is a specific vehicle, not a kind of anything, so I rename it to `vehicle`. The fallback branch that runs when every choice is cheap picks a random position in choicesList and stores it in an int called `item`. That is confusing right next to `offeredItem`, which really is an item, so `index` fits better.

These are pure renames. The key string keeps coming from the enum's ToString, and Random.Range(0, choicesList.Count) is left as is, so saved preferences and offer selection behave the same. The call sites pass the enum by position and C# matches arguments by position, so renaming the parameter does not break them. I still need to check that nothing calls CheckAndAwardVehicle with a named argument `type:`. Other scripts get the same kind of cleanup (tuneRoll, fadeDistance, randomIndex and so on), so the naming stays consistent across the project. No new test is needed beyond checking that everything compiles and that the discounted-vehicle offer still marks its PlayerPrefs flag.